Today a multiplayer duel cannot be played end to end against the fight server. Queueing for a Duelist match should take the player into the fight stage once the server matches them. The opponent's hero should then walk wherever the fight server moves it. When the player lands a hit, the opponent should lose exactly the health the fight server reports. Right now this path does not hold together: the client either never reaches the fight stage, or it ignores the server's moves and hit results. Multiplayer fights need to work against the real server, and there should be a test that protects that.

The fight tests cover single-player modes, but nothing exercises the Duelist queue. The path I care about runs from `IDuelistModel.JoinFightQueue` through `NetBattleMgr` to a `MultiDungeonStage` in which `IsStage_GameBegin` becomes true. Once the game begins, the client has to apply server-driven movement to the net hero for the opponent and apply the server's hit results to that hero's `Properties.Hp`. I still need to check which pieces are missing: whether the match reply triggers the fight-server connection and the stage load, whether incoming `FSMove` broadcasts reach the remote actor's position, and whether `DealHitRess` writes the hurt into Hp. I expect gaps in more than one of these, and they live in other files.

I want a test that drives the real protocol through `ProtoSender` rather than calling stage methods directly. Stubbing would hide exactly the wiring that is broken. The test sets the dungeon type to Duelist, puts hero 1 on the attacker team, and joins the queue from the `SetDungeonTeam` callback, so the queue request only goes out after the team is saved. It then waits up to 600 frames for the stage and the game to begin.

For movement, I send an `FSMove` for hero 1 from its start position and check that hero 2 ends up more than 0.5 closer to that start than it was. That assumes the fight server moves the opponent toward the player; if it does not, this assertion needs revisiting. For the hit, I send `FSSkillHit` with skill 201 against hero 2. In the reply callback I unpack `FSSkillHitOk` and pass `_hit_results` to `DealHitRess`. I then wait up to 30 frames for Hp to drop below 900 and assert an exact 650, so the test confirms the client applies the server's number rather than computing its own damage. `GameRun.End` sits in a finally block so a failed run does not leak into other tests.